Detect64 sometimes says a machine is not 64-bit when it is. This happens when our 32-bit process runs on 64-bit Windows. The check should report the architecture of the operating system itself, whatever the bitness of our own process, so that 64-bit systems are recognized correctly.

Right now Detect64 calls GetSystemInfo and switches on ProcessorInformation.wProcessorArchitecture. GetSystemInfo describes the environment the calling process sees. A 32-bit process running under WOW64 on 64-bit Windows can therefore get PROCESSOR_ARCHITECTURE_INTEL back and land in the Intel case, even though the system is 64-bit. The existing comment already admits this. The kernel32 export GetNativeSystemInfo takes the same out SYSTEM_INFO and returns the native architecture. I'll declare it next to the existing import and call it instead, so the switch and the SYSTEM_INFO layout stay the same. I'll leave the GetSystemInfo declaration in place because it is internal and other code may still use it; that needs a look.

The comment has to be updated to match. One edge case: a native 32-bit system should still report the Intel value. A test should pin down that a 32-bit build on 64-bit Windows now takes the 64-bit branch, and that a 64-bit build's result is unchanged.